When the local file's name has no dot (no extension), building the "_OLD" backup name fails with an exception, and the save or backup step aborts. Names without a '.' should be accepted. The whole name should be used as the base before "_OLD" is appended.

The code takes _localFile.Name and cuts it with Substring(0, IndexOf(".")) to get a base name, then appends "_OLD". The comment already admits the flaw: a name with no '.' throws. IndexOf returns -1 there, and Substring with a negative length raises an ArgumentOutOfRangeException. So any extensionless file breaks the flow before localFileNameWithNumber is even built.

The smallest fix is to truncate only when IndexOf(".") is zero or more, and otherwise keep the name whole. I'm leaving the first-dot cut as it is, so "scen.v2.xml" still gives "scen_OLD". Switching to the last dot or to Path.GetFileNameWithoutExtension would change names for existing multi-dot files. A leading-dot name like ".hidden" still cuts at position 0 and gives "_OLD", so the empty base stays possible. I'll update the comment to match. A test should pin down three cases: "scen.v2.xml" gives "scen_OLD", "scen" gives "scen_OLD", and neither throws.